The trace logger tags each queued message with a bare integer that decides where it goes: 1 means log file only, 2 means host (gateway) only, and 3 means both. These magic numbers appear in the code that builds queue entries, in the two places that decide whether to open a new trace file, and in the code that writes to the gateway and the file. Readers have to guess what each number means, and a mistyped number would quietly send messages to the wrong place. The destinations should be named in the code. Routing behaviour must stay exactly the same.

Right now the method that builds a QueueData sets qd.type to 3 when the level passes both _logTraceLevel and _hostTraceLevel. It sets 2 when only the host level passes, and 1 otherwise. The drain paths then compare against those literals. Both file-rollover checks skip the null-writer test when the type is 2, since a host-only entry never touches the file. The writer sends to SerializeToPrivalinGateway whenever the type isn't 1. It writes to _logWriter when TransVaultController.WriteLogs is set and the type isn't 2. So 1 means log-only and 2 means host-only. Everything hinges on those two numbers lining up across several methods.

I want to replace the 1 and 2 literals with named queue-type values, cast to int at each use. I'm keeping the int field on QueueData and casting instead of retyping the field to the enum. That way the struct and any other code that reads qd.type stays untouched, and the change stays a pure rename with no change in behaviour. I'm relying on the project's queue-type enumeration, probably QueueTypes with HOST and LOG members. I still need to check that HOST really equals 2 and LOG equals 1. If they don't, each cast changes routing, so that check is the real risk here. I'm leaving the both-destinations value of 3 alone for now. Whether the enumeration has a member for it also needs a look, and that can come as a follow-up.

The two rollover checks have different shapes. One ORs the size test outside the type guard, so a host-only entry can still trigger a new file when the size limit is hit. The other guards both conditions with the type test. I'm keeping both exactly as they are and only swapping the literal. A test should pin down routing for each level combination. A host-only entry must reach the gateway and never the file. A log-only entry must reach the file and not the gateway. An entry that qualifies for both must reach both, with the "[]" file-name substitution still applied for file-bound entries.